The command-runner API is inconsistent. Running a command is called ExecuteShellCommand in one place, RunSync, Exec or RunTool elsewhere, and there are two ways to get a local runner. The compiler specs probing code still uses the old spellings, so it no longer matches the runner interface the rest of the build code is moving to. That runner has one name for running a command and one for getting a local runner. The gcc probe, the LXSS include-path fix-up, the make version fallback and the flag-dumping helper should keep working exactly as now, written against the unified API.

This class probes the toolchain in a few places. It builds a one-shot local runner inside a using block to test gcc by piping empty input into it. On Windows that goes through "cmd /c type nul | …". Elsewhere it uses "$SHELL -c "echo | …"", falling back to sh. It also runs gcc with the caller's args and progress logger to collect stderr, and calls readlink -f to map an unreadable LXSS include directory. It asks make for -V MAKE_VERSION when the normal version probe fails. Finally, the static helper constructs a whole CompilerSpecsProvider around a fresh local runner. Every command these run goes through ExecuteShellCommand, on a local temporary runner, on tool, or on the injected Executor.

The runner type is being consolidated. ToolVersionProbe now calls RunCommand and reads ExitCode instead of a raw field. BuildHelper2 moves from Exec to RunCommand and from Exists to FileExists. The QMake subsystem switches RunTool to RunCommand and GetLocal to CreateLocal. The old names won't survive that consolidation, so this file has to follow. The fix is mechanical. Each ExecuteShellCommand call becomes RunCommand with the same arguments, and each CommandRunner2.Create() becomes CreateLocal().

I considered keeping thin forwarding aliases on the runner for the old names, but that defeats the point of collapsing the surface and leaves two spellings to drift apart again. The name ExecuteShellCommand was also misleading here. The code already wraps the gcc test in cmd or $SHELL explicitly and passes readlink, make and gcc directly. That suggests the call just starts the given executable, which RunCommand says more honestly. I still need to confirm that RunCommand doesn't add its own shell wrapping, because double-wrapping the "-c "echo | …"" string would break quoting.

The argument lists have to stay identical. That means the 10000 ms timeout on the gcc test and the make fallback, -1 on the readlink call, the caller-supplied timeout for the main gcc run, CommandFlags.None everywhere, null working directory where it is null now, and the OutputLineHandler wrapping progress.Log. The result handling also stays the same: ExitCode, StdErr, OnlyMeaningfullStdOutLine. Any of these could silently change behaviour if the new method's parameter order differs, so I'll check its signature rather than assume.

CreateLocal is the subtle one. The first use sits in a using block, so the returned runner gets disposed. The QMake code previously used GetLocal, which sounds like a shared instance, and now uses CreateLocal too. I need to confirm CreateLocal hands out a fresh, disposable runner and not a process-wide singleton, otherwise disposing it here would break later callers. In the static helper the runner is never disposed, which matches what happens today with Create(). The remaining callers, such as ToolVersionProbe.GetMakeVersion receiving Executor, already line up with the renamed API in their own files. Other call sites of the old names elsewhere in the project probably still need the same sweep.

For tests, I want the gcc-directly probe to run on both the primary platform and a POSIX host and report the same exit code and output as before. GetRawGccSpecs for "c" should return the same RawIncludeDirs and PreprocessorMacros for a known toolchain, which the static helper's -I/-D output makes easy to compare. The LXSS readlink path should still be attempted when a reported include directory doesn't exist. The make fallback should still issue -V MAKE_VERSION when the first probe returns null.